OraAlterSessionSetClauseOption cannot currently be extended from a second source file, because its declaration is not partial. Its file also imports namespaces, Zenletia.Common.Interfaces and Zenletia.Common.Strings, that it probably never uses. The class should be declarable across files, and its imports should be trimmed to those it needs.

OraAlterSessionSetClauseOption is declared as a plain abstract class deriving from SqlCompound. It holds a NodeName constant and a static Nil InitToken and adds no children of its own. Other Oracle AST and parser types touched alongside it, such as OraDelegateProvider and OraParser, are partial or are being made partial, so members can live in separate files. This base class needs the same treatment. Making it abstract partial changes nothing about its behaviour, its inheritance or its existing members. It only lets another file add members to it. Any part that names a base type must name the same one, and any parts that give an accessibility modifier must agree on it.

The same pass drops the using directives for Zenletia.Common.Interfaces and Zenletia.Common.Strings. I believe nothing in the file refers to them, but I still need to check that no type it uses resolved through either namespace. A build is the real check here, since no runtime behaviour changes. A test only needs to confirm that subclasses still compile, still derive from SqlCompound and still report the same NodeName.